MainCharacter has throwaway locals with meaningless names: `b1` aliases `blockColi` in the collision check, and `el1` holds the chosen drag particle object in the drag-effect method. They make the code harder to read and maintain. The wanted outcome is clearer names with no change in behavior, in line with the readability cleanup going on in other classes.

In the collision handler, `b1` is just a copy of the `blockColi` field, used once to test `bounds.Intersects(other.bounds)`. The alias adds nothing, so I drop it and use `blockColi` directly. Reading the field instead of a local copy behaves the same, because nothing between the assignment and the check touches `blockColi`. In the drag-effect method, `el1` defaults to `dragParRed`, is reassigned for type values 0 through 4, and is then activated and asked for its ParticleSystem to replay. A descriptive name like `dragPar` says what it holds.

I keep the default of `dragParRed` for unmatched types and leave the if/else chain alone. Switching to a switch statement or an array lookup would also work, but that goes past a rename, and this pass is about names only. SelectChapter, PlayItemContainer and ItemContainer get similar cleanup. There is nothing new to test. Behavior should stay identical, including the red fallback for unknown types and the block-versus-star classification.